During battle, the camera snaps rigidly to its target in every state from APPEAR through WIN, so ordinary play gets no smoothing or drag-dependent lag. The camera should follow smoothly in normal states and snap only during the scripted victory.

Right now BattleCamera forces blend to 1.0f whenever m_calc.GameState is within the range APPEAR to WIN inclusive. That means every state in that ordinal span skips the drag-based blend in the else branch, where a larger horizontal drag lowers the blend so the camera trails. If normal play states fall in that range, which is probably the case, the lag is never visible. The intent is to keep the instant snap only for WIN, where the victory sequence is scripted. So I am narrowing the condition to an equality check on WIN and leaving the else branch as it is.

Because the old check was a range comparison, it depended on enum ordering. An equality check removes that dependence. I still need to look at the other states that were inside the range, such as APPEAR, and confirm that a lagging camera there is acceptable. The comment needs updating to match. A test should check that blend is 1 in WIN and comes from the drag-based path in any other state.